The highest selectable ranged-weapon index for the possession feature is written as a bare 9 in more than one place: the config entry's accepted range and the settings UI's chip clamp and copy loop. If these ever drift apart, the stored value and the UI choices disagree. The same code also wraps the vision-obstruction layer mask in redundant int casts, and nearby code elsewhere still uses bare numbers for flags and areas. I want one shared limit for the weapon index and the redundant casts gone, with no change in behaviour, so later edits stay consistent.

Right now the `GunKind` binding uses `AcceptableValueRange<int>(0, 9)`. The UI copies `Fire.Names[0..9]` into a chip array and clamps the stored value to 0..9 before writing the chosen index back. The two bounds only agree because someone typed 9 twice. I'll add a single constant on `Fun` for the top index, probably set to 9 so nothing moves. Then I'll use it in the config range, the UI loop and the UI clamp.

The UI still allocates `new string[10]` and its comments still talk about ten names and 0..9. If the constant ever grows, that array and `Fire.Names` both need to hold enough entries. So the array size needs a look and should probably come from the constant as well. For now I'll keep the value unchanged so the array stays valid.

In this file, every use of `SemiFunc.LayerMaskGetVisionObstruct()` is cast with `(int)`. That covers the drill raycast, `AimPoint`, and the throw mask that ORs in `LayerMask.GetMask(...)`. Whether the method returns an int or a `LayerMask`, assigning it to an `int` works without the cast, because `LayerMask` converts to int implicitly. So I'll drop the casts here and in the other files that do the same.

Related cleanups in other files follow the same idea of replacing magic numbers with names. The sync bit tests become `FFreeze`/`FBlind`/`FInv`/`FTame`, and the world ticks use named sync flags instead of 1 and 2. `NavMesh.SamplePosition` uses `NavMesh.AllAreas` instead of -1. For the bit flags, the comment warns that the bit values must match on the wire, so the named constants have to equal the old literals.

A test should check three things. The config range's maximum equals the UI clamp's upper bound. The ray masks produce the same integer as before. Packing sync flags and unpacking them again in `ApplyRemoteSync` gives back the same freeze, blind, invincible and tame state.